The stock movements page and several other view models test guarded outcomes against success and refusal verdict names that no longer match the guard's verdict set. They should all recognise the guard's one success verdict. Then a permitted read shows its movements instead of a refusal, and the project builds cleanly.

In StockMovementsPageViewModel the load path treats anything other than GuardVerdict.Proceed, or a null Result, as a refusal. It then sets the text from StockOnHandViewModel.RefusalFor and calls Clear(). Other view models name success differently: Allowed in the transfer document, Ok in the product list, and refusal cases such as IdleExpired and IdleLocked in the reorder page. The verdict set now seems to have one success member, Executed, with refusals such as NotCoordinator and LicenceLocked. So here I compare against Executed and keep the null-result check, so a missing result still empties the page. The comment above the check still says Proceed and should be brought in line. I also add an alias that pins TrackingKind to the Presentation.Views type, probably because another imported namespace now exposes the same name.

The same rename has to go through every caller of guarded operations. It should not be patched here alone, or pages would disagree about what counts as success. RefusalFor in the stock on hand view model probably needs a look to check its switch uses the new refusal names. A test should pin two things. An Executed outcome with a result fills the movements and leaves no refusal text. Any other verdict, or Executed with a null result, clears the page and shows the refusal.